Replaying a level with a better time no longer records the other improvements. If the time improves, a higher gem count or a newly collected red gem from the same run is dropped. The level is also not told that its saved progress changed. Every improvement from a replay should be kept, and the level's change notification should fire, so that menus and saves stay correct.

On a replay, setScoreLevelFinish in LevelDataPlayer builds `notify` with `notify = notify || setNewX(...)`. Once setNewTime returns true, the `||` short-circuits, so setNewGem and setNewRedGemCollect never run. A faster run with more gems keeps the old gem count. I'll put the setter call first and then OR in the flag, so each setter always runs. That keeps the meaning of `notify` and only changes evaluation order. The second problem is that `levelInfo` is a protected field that nothing in Level_InfoData ever assigns. The notify path probably reaches the owning level through it, so the notification has no level to reach.

I'll make the field internal so the owner can set it, and mark it NonSerialized so the back-reference stays out of the stored player data. It then needs setting wherever dataPlayer is created or swapped: the lazy load in getDataPlayer, initDefault, the load path, and setDataPlayer. LevelDescription has the same field and the same short-circuit on gems, so it gets the same treatment. A test should replay once with (20, 2, false) and then with (10, 5, true), and check that OnChanged fires twice and the stored time, gems and red gem all reflect the better run.